The main screen has no way for a user to reach "About us" or "Tech support". Today these screens only open when code calls the module controllers directly. The main screen should offer a side menu behind its menu button, with "About us" and "Tech support" entries, so users can find restaurant info and support without leaving the main screen.

The about-us and tech-support tests currently skip the UI entirely. They start on a background task and call SyveTor.Partner.PartnerModule.Instance.Controller.OnShowAboutScreen() or SyveTor.Support.SupportModule.Instance.Controller.OnOpenSupport() directly. That proves the screens render, but not that a user can reach them. On the main screen I need a side menu opened from a button with the id view_menu_button, and entries labelled "About us" and "Tech support" that call those same controller methods. Going through the existing controllers rather than opening the screens by some other route keeps the behaviour the tests already check, such as the "Demo Diner" title and the support_user_id text ending with the backend PublicId.

The rest of the work is in other files: the main screen layout, the menu view, and its click wiring. The tests should drive the real path, tapping the menu button and then the entry text, before waiting for the same views as before. That pins down that the button id and both labels exist and lead to the right screens. The class summary should also say the tests go through the main screen's side menu. Whether the menu should close once an entry opens still needs a look.